The settings checks in ProfileTabs (IsStartupEnabled, IsNotifyEnabled, IsPromptEnabled, the output-folder check and the cached XML flag) each open registry keys under the current user's hive and never release them. These checks run often, for example on every settings read from the UI. The unreleased RegistryKey handles then pile up until the garbage collector finalizes them, which means the process holds open registry handles for an unpredictable time. Every registry key these checks open should be released as soon as the check finishes. What the checks return must not change.

Each of these checks follows the same pattern. First it calls Registry.CurrentUser.OpenSubKey with the root path from StringTable.DecodedString221(), only to test whether the key exists. The returned key is compared to null and then discarded without being closed. Next it calls Reg.GetRegistryKey with ReadSubTree or ReadWriteSubTree permission and reads one value from that key. That key is also never disposed. So every call that finds the root key leaks two native handles, which stay open until the finalizer runs. In the cached XML path the leak happens only when the cache flag is false, but the pattern is the same.

The root key needs to be assigned to a variable so it can be closed. I'll use a C# using declaration on both keys. It disposes at the end of the enclosing scope, so the early returns stay as they are and still release the handles, and I don't need nested braces or try/finally blocks. Explicit Close calls before every return are the other option, but with several return points per method that approach is easy to get wrong. In the _adXMLEnabled2 block the using declaration is scoped to the if block, and the result key's declaration is scoped to the else block. Both are released before the cached value is used.

Edge cases. A using declaration on a null reference is fine, because dispose is skipped when the value is null. So when the root key is missing, the method can still return false, or set _adXMLEnabled to true, without throwing. The key from Reg.GetRegistryKey is dereferenced immediately, exactly as it is now. If it could be null, the code would throw the same way it already does, and this change doesn't address that. Keeping the root key open while the second key is read slightly lengthens how long it's held, which is harmless. I also need to confirm that Reg.GetRegistryKey hands back a fresh key that the caller owns, not a shared cached instance. If it returns a shared key, disposing it here would break other callers, so I need to check its implementation before relying on this. Using declarations also require C# 8, and the same pattern is being used in the other GUI files, so the project's language version probably allows it.

The same pattern exists elsewhere. The MessageExport GUI code reads ShowExportTree, ShowCommandBar and the last key CRC, and it needs the same treatment. The updates code opens keys, reads value names and sets DWord values without closing them. Those places should be fixed in the same spirit so the handling is consistent.

A test should pin down that the return values don't change in three situations: the root key is absent, the value is absent, and the value is present. It should also check that calling each method many times in a loop doesn't grow the process handle count.